The running score does not match the points flashed when the animal catches something. The score should add up exactly the per-tag points that the flash text shows, so that the end-of-level screen agrees with what the player saw. There should be one place that decides the points for each tag.

Today FlashText's collision handler reads the parent's tag of the collided object and switches over it to set score ("zebra" and others, one case giving 15). An unlisted tag leaves the previous value. Then it writes the result into the TextMesh on the same GameObject. The tag-to-points table lives only inside that handler, so ScoreScript cannot reuse it, and a second copy would drift. I'll lift the switch into a public static pointsForTag(tag, previous). It returns the points and takes the prior value so that an unlisted tag still keeps the last score. The handler keeps its parent-tag lookup and TextMesh update.

ScoreScript then keeps its own lastPoints, feeds it in, and adds the result to its sum. An unlisted tag therefore repeats the last catch's points there too, which matches the flash. A test should catch several tagged objects and check that each flashed value adds up to the saved scoreValue.